The annotated-documents list ("Danh sách bút phê") loads its first page for the wrong date. It fetches before the date is set, so it queries DateTime's default value instead of today. Items in the list also cannot be opened: tapping one should show the incoming document's detail and history the same way the document list does. Tapping an attached file should open that file. The "copied" toast should also match the other screens.

In the constructor of DanhSachVanBanButPheViewModel, InitData() runs before _thoigian is set to DateTime.Now. The existing comment says this outright: the first fetch uses DateTime's default, and assigning the field directly does not reload. The fix is to assign _thoigian first and then call InitData(). I keep the direct field assignment rather than going through the setter, because the setter reloads and would fetch twice. A test should check that the first fetch gets today's date, probably through the DanhSachButPhe API, which formats the date as yyyy-MM-dd.

For opening items, I mirror the GoChiTiet added to DanhSachButPheViewModel. It navigates to /ChiTietVanBanView with VanBanID and LoaiVanBan "I", because annotated documents are incoming. Here the argument is VanBanButPhe_Model, so obj.VanBanID supplies the ID. For attachments, a TapTinDinhKiem command takes a FileDinhKem, ignores null, and calls App._common.OpenFileDocument with module "QLVB". Both commands guard on IsBusy so that double taps don't navigate twice. The view still has to bind these commands, and I need to check that those bindings exist. Finally, the copy toast gains a third argument, 3. Whether that matches the other screens' toast calls still needs a look.